The G3 group editor test sets the next-group distance to 60, yet its elements sit at positions up to 160, so the following group would overlap this one. The test should use a realistic spacing that clears the whole group.

The test creates group G3 and sets nextDistance to 60. It then places a coin at 40, a knife at 100 and a boomerang at 160, finishes editing, and checks the serialized string stored under the TestScriptEnemy pref. That string ends with "?60". Then it starts editing again and calls PlayTheTestRun. A gap of 60 is shorter than the group's own extent. The next group would probably spawn on top of the boomerang during the play-through. If the editor or runtime now checks this spacing, which I still need to confirm, the value could also be rejected or adjusted.

I only want to change the data, not the flow. I'll pick 220, which is comfortably past the last element at 160. Because the serialized form echoes nextDistance after the "?", the expected string has to change to "?220" too. The element segments stay exactly as they are. The test should still pin down the full serialized string, so it confirms that the typed distance is written back verbatim.